Finishing a race does not reliably show or record the best time. The finish script never looks up the on-screen "bestTime" text, so the code that updates it has nothing to write to when the ball crosses the line. The finish flag that the rest of the goal logic probably waits on is never raised for either goal type. Times that land exactly on ten minutes or ten seconds also come out without a zero where one is needed. I want the best time to appear as "Best Time : MM:SS" after every finish, including at those boundary values.

In `Start` the goal script finds `highScorePopUp` and `bestTimePopUp` by name and hides them, but it never finds the `bestTime` object or fetches its `GUIText`. Later, the best-time blocks assign to `bestTimeText.text`. Unless something else sets that field, it is probably null, and the first finish throws instead of drawing the time. The fix is to look up `bestTimeOB` with `GameObject.Find("bestTime")` and take its `GUIText` into `bestTimeText` alongside the other lookups in `Start`. I don't want to move it into the collision handler, because the popups are already resolved up front and this keeps them together.

In `OnTriggerEnter`, both branches set `IsCol = true` when the ball arrives. That covers the race goal (`goalType == 1`) and the money goal, which also needs `guiMoney.playerMoney > objectiveMoney`. Neither branch sets `isGoal`. The best-time handling probably depends on that flag, but I still need to check where it is read. I'll set `isGoal = true` right next to `IsCol = true` in both branches, so it is raised exactly once per finish and only for the ball. I'll leave `IsCol` alone, since it guards against scoring twice.

The formatting picks one of four strings from `bestTime / 60` and `bestTime % 60`. The middle two conditions use strict `> 10`, so a value of exactly 10 fails both of them and falls into the last branch, which pads nothing. At 600 seconds that prints "10:0" where "10:00" is wanted. At 10 seconds with minutes under ten it prints "0:10" instead of "00:10". Changing `> 10` to `>= 10` in both places makes the four conditions cover every case with no gap, and the `< 10` tests stay as they are. The same ladder appears twice, once for the first record and once for a beaten record, and both copies need the identical edit. A shared helper would remove the duplication, but I'm keeping this change minimal.

A test should load the race level, put the ball at the goal, and run a few frames. It should then assert that the "bestTime" text reads "Best Time : 00:00", that `bestTimePopUp` is present, and that the best-time sound is the clip on the goal's audio. A slower second finish should leave the saved `keyTimes0` value unchanged. It would also be worth checking the formatting at exactly 600 seconds and at exactly 10 seconds.